CapexUtilised and FCCapexUtilised pick between the 7F per-mine figures and the 7E per-TB figures the wrong way round. When total367F is -900 and total367E is -1000, the 7F figures get used, although the documented rule says 7E. Utilised capex should follow that rule in both local and foreign currency.

Right now the code uses the 7F values (finalCapexClaimablePerMinePerTB7F and fcFinalCapexClaimablePerMinePerTB7F) when Math.Abs(total367F) < Math.Abs(total367E). That means it takes the method with the smaller claimed magnitude. The comment above works through a case: total367F = -900 and total367E = -1000 should give 7E. The current condition goes the other way, since 900 < 1000 sends it to 7F. Group values are negative when capex is claimed, so the absolute comparison is the right basis. Only the direction is wrong.

I'll swap the operands so 7F wins only when its magnitude is strictly greater, that is when |total367E| < |total367F|. Flipping the operator to > would work too, but keeping < with E on the left matches the reworded example. A tie still falls through to 7E, and the else branches stay as they are. The foreign-currency comparison on fcTotal367E/fcTotal367F needs the same fix, and it stays independent of the local one. Tests should cover the -900/-1000 case giving 7E, the reversed case giving 7F, equal totals giving 7E, and local and foreign currency landing on different methods.